The deploy wizard tool window is hard to maintain. Many of its controls still carry designer default names: textBox1 through textBox4, label1 through label6, checkBox1 through checkBox15. The registration link is also misspelled as RegisteLlinkLabel. Reading the localization setup or the event handlers, you can't tell which checkbox covers which file type or which label sits next to which field without opening the designer. Every control should have a name that says what it does: the file type or assembly it includes, or the field it labels. Behaviour and visible text must stay exactly the same.

InitialLocalizationComponent is where the anonymous names hurt most. It assigns resource strings and FormatIncludeFiles output to a long run of controls. Some already have good names, like IncludeASPXCheckBox and IncludeSourceCheckBox. Others sit right next to them as checkBox5 or checkBox10. The only way to know what checkBox5 does is to read the argument passed to it, which here is "RenviNor.OSGi.dll". The labels are the same: label6 is the file name, label5 the category, label4 the project, label3 the "log in first" hint, label2 the password, label1 the user name. The four title text boxes map to the welcome, tree, option and result pages. Each new name comes from those existing assignments.

I follow the convention the file already uses: Include plus a file type or component plus CheckBox. That gives IncludeOSGiCheckBox, IncludeWebExtensionCheckBox, IncludeMvcWebExtensionCheckBox, IncludeBootstrapperCheckBox, IncludeBundleRepositoryCheckBox, IncludeASHXCheckBox, IncludeCSHTMLCheckBox, IncludeXAMLCheckBox, IncludeSettingsCheckBox, IncludeConfigCheckBox, IncludeCSSCheckBox, IncludeJSCheckBox, IncludeHtmlCheckBox, IncludePNGCheckBox and IncludeJPGCheckBox. Labels get a role plus Label, such as FileNameLabel and UserNameLabel, and text boxes get a page title plus TextBox. I could have used a different scheme, like the underscore style the manifest editor form uses (label_BundleType). Mixing styles inside this one window would be worse than matching it.

RegisteLlinkLabel becomes RegisterLinkLabel, and its handler RegisteLlinkLabel_LinkClicked becomes RegisterLinkLabel_LinkClicked. The handler still just starts a process with BundleRepositoryUrls.iOpenWorksRegisterUrl. The event subscription in the designer file has to point at the new method name, or the build breaks.

Most of the work is outside this code-behind. The designer partial declares all these fields, so every declaration must be renamed. So must every instantiation, Controls.Add call, property assignment, Name string and event hookup. If the designer passes these names to resources.ApplyResources with a key, I probably need to rename the matching .resx entries too. The manifest editor form shows that pattern for label1. If I miss that, layout or text could be lost without any error. Code further down this file that reads the checkboxes' Checked state, for example when building the file filter, also needs each reference updated. Leaving the old names anywhere causes a compile error, so the compiler catches most misses. Resource keys and Name strings are the exception.

One line looks odd. The XAML checkbox assignment also sets this.Text, the window caption, to the xaml filter text. That looks unintended, but this task is only about names, so I keep the behaviour and just rename the control. The "pulish.xml" spelling in the publish checkbox argument stays as is for the same reason.

No unit tests probably cover this window. To verify, I rebuild and open the designer to confirm it loads and that every control keeps its position and text. Then I run the wizard and check three things. Each include checkbox should show the same caption as before and filter the same files. The register link should still open the registration page. Resource-based localization should still apply to the renamed labels.